The item selection screen drives the status analyzer with bare numbers. It passes 0 for the combined "sum" panel and 1 for the selected-item panel, both when a candidate item is highlighted and when the user backs out or leaves the screen. Nothing in this code says which number means which panel. Someone editing it can easily swap them or add a panel with the wrong index, and the same magic numbers are repeated elsewhere. The panel should be referred to by a readable name, with behaviour unchanged.

In ItemSelecter, every call into StatusTab picks an analyzer slot with a literal integer. On leaving the screen it calls SetAnalyzerEmpty with 1 to clear the item slot. When a candidate is chosen with isAdding set, it fills slot 0 with PlayerParameters.myParam() and the comparison against p_param, then fills slot 1 with asset.param. Otherwise it only refreshes slot 0 without comparison. Back() also resets slot 0. The meaning of 0 and 1 lives only in whoever wrote StatusTab. StatusManager repeats the same literals in several places, so a mismatch anywhere would fill the wrong panel silently.

The fix is to give the indices names on StatusTab itself: STATUS_SUM for 0 and STATUS_ITEM for 1. Every caller then uses those names. Putting them on StatusTab keeps the names next to the code that interprets them, rather than scattering private copies in ItemSelecter and StatusManager. I considered an enum, but that would change the signatures of SetParamsToAnalyzer and SetAnalyzerEmpty, and StatusTab probably uses the int to index children. Named int constants keep every call compatible.

The values have to stay exactly 0 and 1, or the analyzer would render into a different panel. StatusManager needs the same substitution in its delayed Start fill, its save path and its selection path. The same cleanup also fits other literals in the project, such as the language index and panel size. A check should confirm that the sum panel still shows the comparison when an item is highlighted, and that the item panel is emptied on dismiss, exactly as before.